In the standard-rendering pass, the local flag that marks an entity as the enemy standard is named as if it meant the player's own flag. Its trailing comment and the later comment both say "enemy", so the name contradicts what it holds. Anyone editing the emblem logic could misread which standards skip the squad emblem. The name should say what it means, with no change in behaviour.

In the loop, I compare `name` against `EnemyStandardDec` and store the result in a boolean called `ownFlag`. That boolean lets enemy standards past the `StructurePolicy.IsStandard` filter, and after the material tweaks and `Glow` it skips the squad-emblem lookup. The comments on both lines say "an enemy standard" and "enemy standards get no squad emblem". So the value means enemy, and "own" says the opposite. The trouble is only in the name, but it sits right where a reader decides who gets an emblem. Someone could easily "fix" the condition the wrong way round.

I will rename the local to `enemyFlag` at its declaration and at both of its uses, and leave the conditions exactly as they are. Inverting the logic to fit the old name would wrongly give enemy standards emblems, so that option is out. The variable is local to this loop, so no other code should need to change, though I'll search for the old name to be sure. No behaviour changes, so a test would only need to confirm that enemy standards still render with the glow material and still get no emblem, while squad standards keep theirs.